The printer job loop test starts the forms before the tablet services are hosted. It relies on failed tablet pushes being tolerated. The service no longer guarantees that, so the test must run with the tablet endpoints already up.

Today the test shows `sale` and `main` first. Selecting the printer node starts the job loop while the tablet hosts are still down. The test only calls `TabletService.Open` after checking the printed job and the WParam/LParam values. A comment in the test says the failed pushes don't stop the printing. That was true while the service wrapped the `WinSetPrintState`/`SetPrintState` and KCKZ food-kind calls in a try/catch that logged the error and replaced the clients. With that catch gone, a push to an absent endpoint probably throws out of the loop iteration and breaks the printing the test waits for.

I'll open the hosts before `sale.Show()` and drop the outdated comment. The existing assertions stay as they are. The test should pin down that the first printed job, the per-printer job counts, WParam 501 and LParam 5 all hold. It should also pin down that the tablet side then sees `FoodKinds` and the "5015" print states.